The settings screen has three problems. Turning delta pressure mode on or off does nothing to the related delta pressure controls: they stay as they were, so a user can edit settings that do not apply, or cannot reach ones that do. When a device schedule is shown, an overlong rate 2 or rate 3 duration overwrites the rate 1 duration field and leaves its own field unclamped. And when a schedule entry has no duration, its transmission rate is probably not carried into the configuration that gets built. All three should behave correctly so that what is shown and uploaded matches what the user chose.

In the presenter's constructor I subscribe to a set of view events, such as upload configuration, pressure/temperature conversion and battery life estimation, but nothing listens for the delta pressure mode toggle. I want the view to raise an event when the mode changes. The presenter reads the current state through the view's getter and passes it to the view method that enables or disables the delta pressure controls. The logic stays in the presenter like the other handlers, and the view only reports the change and applies the state. The view interface needs the event, the getter and the enable method, and I still need to check that the form implements them and raises the event on change.

In the data reformatting for display, each rate's duration in hours is clamped to "65535" when duration_seconds / 3600 goes past 0xffff. The rate 2 and rate 3 branches assign the clamped value to rate1DurationHours. This is a copy-paste slip: it corrupts rate 1 and leaves the real field showing the raw value. Each branch should write its own field. I will also check whether rate 4 has the same slip.

When the GUI values are turned back into a schedule, retVal (rate_value times the unit multiplier) is stored in sch.rate_seconds only inside the branch where duration is non-empty. The else branch probably does not set it, so an entry with no duration keeps whatever rate_seconds it started with. Storing retVal right after computing it, before the duration check, covers both paths. The duration handling itself stays as it is.

Tests should cover toggling delta pressure mode both ways and checking the controls' enabled state. They should check that an oversized rate 2 or rate 3 duration shows "65535" in its own field while rate 1 stays untouched. They should also check that an entry with an empty duration still gets the right rate_seconds.